Two bugs break hit invincibility and death. The 4 seconds of invincibility after a hit end early when the player's critical power becomes ready, because the hurtbox comes back on. A player who dies from a hit later loses the ghost look. Invincibility should last its full time, and a dead player should keep the ghost colour.

In Character, VanishOff turns the hurtbox BoxCollider back on, resets the colour and clears CriticalReady whether or not a Vanish is active. So when critical becomes ready, it can end the hurtbox-off window that Invincibility set after a hit. I will guard VanishOff so it only acts when cState is vanish. I prefer that to changing Invincibility, because the hurtbox has two owners and each should undo only its own state. GetHit also starts the Damgaed coroutine even when the hit is fatal. That coroutine probably keeps changing material.color after Dead() has set the ghost colour, so it should only run on a hit that does not kill.

The job test needs to check both fixes. After the hit, it waits until PlayerPower().critical is true and asserts the hurtbox is still off. Then, instead of a fixed 4.1-second wait, it waits until the hurtbox is back on. It places the player at z 17 so no slime hit on the way to the zone leaves the player invincible inside it. After death it waits and asserts the colour (0, 0.4, 1, 0.7).